The Modbus gateway module is full of casts that do nothing. IP address values are boxed to object before printing, and string values are wrapped in CrestronString casts before they go to the socket connect and send calls, even though they seem to already be the right type. This noise makes the connect and send paths harder to read and review, and it hides where real conversions happen. I want these call sites to pass their values directly. Logging output, connection setup and command sending must behave exactly as they do now.

Today the module logs the IP address in three places. It prints "DEFAULT IP ADDRESS" with the literal "192.168.0.100", "IP ADDRESS" with IP, and "WRONG FORMAT IP ADDRESS!" with IP. Each argument is cast to object first. SocketConnectClient gets IP wrapped in a CrestronString cast, plus the port from PORT.Value and the auto-reconnect flag 1. The two SocketSend calls, one in the first-send branch that sets SETCOM and one in the repeat branch, both wrap FROM_MODULE__DOLLAR__[RANGEADR] in a CrestronString cast.

None of these casts changes anything, provided the values already have the target type. Print takes a format string and a params object array, so a string literal or a string variable converts to object on its own. The explicit (object) is there only for show. IP is compared to a string literal with ==, and it probably already is a CrestronString, or something that converts to one without help. FROM_MODULE__DOLLAR__ probably holds CrestronString elements. I still need to check the declarations of IP and FROM_MODULE__DOLLAR__, and the parameter types of SocketConnectClient and SocketSend. That is the one real risk here. If either value turns out to be a plain string, dropping the cast only compiles if an implicit conversion exists.

I am not making the other conversions implicit in the same pass. The (ushort) casts on PORT.Value and on the constant 1 stay. So do the (ushort) assignments to SETCOM and RANGEADR, and the BoolToInt/TestForTrue wrapping around the IP comparison. Those do narrowing or overload selection, so they are not the same kind of no-op and need separate thought. The aim is narrow: remove casts that are identity or boxing, and leave control flow and the line-number bookkeeping in __context__.SourceCodeLine alone.

One edge case matters. With params object[], passing a single argument that is itself an object array would spread its elements out instead of wrapping it. IP and a string literal are not arrays, so the format output stays the same. In overload resolution, CrestronString arguments should still pick the same SocketSend and SocketConnectClient overloads. I'll confirm that no string-typed overload exists that would now be chosen instead.

I'll run a build to prove the types line up. Beyond that, a check should confirm three things. A default IP still prints 'DEFAULT IP ADDRESS= '192.168.0.100''. A malformed IP still prints the wrong-format message with the value quoted. And sending a module's command still puts the same bytes on TCP_MODBUS. The bytes matter most, since any change to string or encoding handling would show up there.